The impersonation identity that a service call or an admin action sets up is shared across the whole process. Concurrent requests overwrite each other's values, and a caller's impersonation lingers for a few seconds, so an unrelated web request right after it can run as the wrong user. Each request's impersonation should stay with that request's own call and not reach others.

Today the InfoPipe constructor reads the encrypted timestamp token and the impersonated access identifier from process environment variables under two GUID-like keys. Those keys are process-wide. So whichever code last called Environment.SetEnvironmentVariable, possibly on another request's thread, decides the identity here, and the service code's leftover value can be picked up by the next web sign-in. The fix is to keep both values per call. CallContext.GetData and SetData under the same keys give per-thread storage with little change to the surrounding logic. The decrypt-and-age handling stays as it is. I use SetData rather than LogicalSetData so the values do not flow into spawned work. Whether ASP.NET thread switching between setting and reading matters probably still needs a look, though the set happens right before InfoPipe is built.

Every writer has to move to CallContext too: the Alerter-side setter and its null reset, impersonatedAccessIdentifier, and the test setups and Dispose that clear the token. Comments that say "environment variables" need updating. A test should check that after a service call leaves impersonation behind, a web sign-in still resolves to its own user.